The molecule export writes the wrong data. It always reads atoms from the first molecule configuration, whatever molecule is active. It also uses world positions, so the file holds wherever the molecule happens to sit in the scene, not its own geometry. Separately, the temporary file built from Gaussian output swaps Y and Z, even though those coordinates are already in chemical order. Exports and Gaussian round-trips should reproduce the active molecule's true geometry.

The XYZ export walks MoleculeConfigs[0].atomsParentRoots, so with several molecules loaded it ignores ActiveMoleculeIndex and writes the wrong one. It writes child.position, which is a world-space value. Any move, rotation or scaling of the molecule root ends up in the file. Switching to child.localPosition gives coordinates in the molecule's own frame, which is what the tag loader should read back. I keep the Y/Z swap on write because local scene axes are Y-up and the file uses chemical order.

The Gaussian temp-file writer copies that same swap, but gaussian.atoms positions come straight from the parsed output. They are probably already chemical x, y, z, so the swap scrambles them on reload. I'll write x, y, z directly. I'll also wrap that line in FormattableString.Invariant so the F5 formatting doesn't emit commas as decimal separators under some locales. The export line probably needs the same care, which still needs a look. The comments have to stop claiming the two writers share a swap.

Tests should check three things. Exporting a translated, rotated molecule gives coordinates that don't depend on the root's transform. The export picks the active index. A Gaussian file round-trips through the tag loader with unchanged positions.